Several catalogue commands in the menus and shortcuts do nothing today. Making an album from the selected images, making a virtual copy of the selected image, and creating a subfolder in the selected folder all have no effect. A user who selects images and picks these items sees no change in the catalogue. All three should work on what is selected in the gallery: the current image when nothing is multi-selected, and the navigated folder for subfolders. Their results must survive closing and reopening the catalogue. The behaviour also needs a test that runs end to end against a real catalogue.

The command mediators already expose CreateCollection, CreateSubFolder and CreateVirtualCopyCommand, but nothing assigns their actions, so executing them is a no-op. I am wiring them in the command manager and in AttributesManager. The command manager reads the gallery's selection through IOContainer.Instance.Resolve<GalleryManager>(). AttributesManager builds its image list from the GalleryManager it is given, falling back to the current image when nothing is multi-selected. Because of that, the test setup in OpenAsync must register the same GalleryManager instance it hands to the other objects. Otherwise the commands would resolve a different gallery, or none, and see an empty selection. The new test also has to construct an AttributesManager over the same gallery so the attribute commands get hooked up.

Creating a subfolder directly under a referenced folder exposes a real bug. The nearest-parent lookup searches GetFolders(refFolder) and takes First(). That collection probably holds only descendants, so for a new folder whose parent is the ref folder itself, nothing matches and First() throws. Prepending refFolder to the candidates fixes this without special-casing the direct-child path.

The test walks the realistic sequence. It imports a folder with two images, multi-selects both and runs CreateCollection with a null argument, so the fallback to the selection is exercised. It then clears the multi-selection, selects one image and makes a virtual copy. It navigates to the folder and creates a subfolder. Collection creation and virtual copying are fire-and-forget, so the test waits until the folder holds three images and the single child of the root collection holds two. The subfolder check can be immediate. Closing and reopening then pins persistence: the collection keeps its two images, and the folder lists a.png twice and b.png once, ordered by file name so that enumeration order does not matter. The test disposes the reopened catalogue at the end, as the existing persistence test does.